The post-110 proof that runs the onboarding flow on a copied profile checks that the excavation (Dig102) is fresh and untouched before the run and after reload. It currently expects a fresh, unused board to report an active seed as its view source. A fresh board with no file on disk should report that it is showing nothing yet, so the proof's expectation no longer fits. The proof should require that state, both at the start and after reload, so it keeps confirming that the dig was never used.

The proof makes two checks on the dig. First, a Post110Require says the dig must be Fresh, with ViewSource equal to ActiveSeed, able to save and mutate the board, not usable for Trail, and with no pending sync. Second, digReloadMatched requires the initial, final and reloaded dig JSON to be equal, the state to be Fresh, ViewSource to be ActiveSeed, and no ".excavation.json" file beside the profile. Both checks treat ActiveSeed as what an untouched board looks like.

That does not fit a board that has never been started. Nothing was read from disk and nothing was begun. When a board family is loaded from a file, the source is reported as Primary. So for a fresh board, the honest answer is that there is no view source, which is PortDigViewSource.None. I still need to confirm in PortExcavation that a fresh load with no file sets None.

I could relax both checks to accept either None or ActiveSeed. I will not, because the proof exists to pin the exact untouched state, and a loose check would also hide a board that was seeded by accident. So I change the expected value to None in both places and leave every other condition as it is: CanSave, CanMutateBoard, !CanUseForTrail, !HasPendingSync, the Trail conditions, and the file-absence check.

After the change, the proof should pass with None reported at the start and after reload. It should still fail if the excavation file ever appears, or if the dig JSON changes between the initial, final and reloaded states.